The address table has a new IncludeCountryName column, but the generated data layer does not know about it. Code that builds filters, sorts or projections on address fields cannot refer to it, so whether an address includes the country name cannot be queried or set.

Today the AddressFields helper exposes one static EntityField2 property per address field, ending with Name2. Each property asks the model info provider singleton to create the field by its AddressFieldIndex value. The entity's field info and the Firebird mapping currently stop at Name2. The mapping registers 33 fields with indexes 0 through 32 and no gaps. A new column therefore needs an entry in every one of these places. I will add an IncludeCountryName property that follows the same pattern and points to AddressFieldIndex.IncludeCountryName.

The database column is a one-character Char. The entity sees it as System.Boolean, and BooleanStringConverter translates between the two. The mapping has to register it at index 33 and raise the field count to 34. The AddressFieldIndex enum also needs its new member placed in that position, probably just before AmountOfFields. The AddressEntity property should probably get a look too. A test should check that AddressFields.IncludeCountryName resolves to the "IncludeCountryName" column. It should also check that a predicate on true or false round-trips through the converter.